The galaxy picture comes out wrong. Colours taken from the colour bitmap are read at the wrong rows whenever the bitmap's configured width and height differ. Systems owned by ordinary players are also not marked on the galaxy image. Both should render correctly, because the generator window and the game rely on this picture.

When the code maps a galaxy position into the colour bitmap, it builds factorX from colorBitmap.Width over colorBitmapWidth. It builds factorY from colorBitmap.Height, but it also divides by colorBitmapWidth. For a square configuration the result happens to be right. For any non-square one the vertical pixel position is scaled wrongly and can land outside the image or in the wrong row. The fix is to divide by colorBitmapHeight, which mirrors the X case exactly.

In the drawing code, the Owned branch switches on system.OwnerType and marks human players with a case for GenerationPlayerTypes.Normal. The player type is now called Player, and the generator window and the tests build one entry per enum value with Player first, so the case needs to be Player. Other code probably still uses Normal and needs a look. A test should check that ToBitmap runs with a non-square colour bitmap and that Player-owned systems get drawn.